Now that the game saves progress and settings to a real folder in the user's local application data, the test helper that starts a Game shares that folder with the player. Tests should begin from a clean, isolated save location, so saves from earlier tests or real play cannot affect them and the tests cannot overwrite them. Tests that need existing saves should still be able to keep them.

The test helper's Start creates a Game, runs one frame and clears the simulated key list. The Game constructor now loads settings.xml, and ShowMenu checks for savegame.xml to decide whether CONTINUE appears and reads the settings to decide whether EXTRAS appears. Both read from the static SAVE_FOLDER, which points into LocalApplicationData. So a test that expects the plain title menu could see extra entries depending on what is on disk, and saving during a test would write into the player's folder. Because SAVE_FOLDER is a public static and settings load in the constructor, I can point it somewhere else in Start before constructing the Game. Injecting the folder through the constructor would be cleaner, but it would touch more code.

I use a fresh folder per call, made from Path.GetTempPath, a "game-tests" subfolder and a new Guid. That keeps tests independent without any cleanup order. The folder does not exist yet, so Load probably has to handle a missing file by returning null, and the save code probably has to create the directory. Both still need a check. A keep_saves parameter, false by default, leaves SAVE_FOLDER unchanged. That lets a test save, start a second Game and then check CONTINUE or the unlocked extras. Tests should pin down that a default Start shows only NEW GAME and EXIT, and that a restart with keep_saves set shows CONTINUE.